In the power-off scene, the counter that accumulates ad rewards and the value passed into the power charge have vague names (`_videoData`, `power`). They actually hold a number of minutes, so readers have to dig through the code to learn the unit. Rename them so the unit is obvious, without changing how rewards accumulate, are granted, or reset.

Today `VideoCompleteData` adds 5 to `_videoData` each time an ad finishes. `VideoCompleteUI` checks that the total is above zero, passes it to `OnPowerCharge`, shows the message box, and then resets it to zero. `OnPowerCharge` unboxes the sender into a local called `power` and hands it to `PowerCharge` after stopping all coroutines. The value is a count of minutes everywhere, but neither name says so. "data" could mean anything, and "power" suggests a charge level rather than a duration. That is the whole problem: the code works, it just misleads.

I'm renaming the field to `_videoMinutes` and the local to `minutes`, leaving logic, comments and the boxed-int cast untouched. I could have also renamed the `PowerCharge` parameter or the methods themselves, but those names may be referenced elsewhere. For now, keeping the change to the field and one local keeps it purely internal to this class. The field is private by default, so nothing outside should break. Still, I should search the project for any reflection or string-based access to `_videoData` before assuming that. No behaviour changes. Existing checks still hold: two finished ads grant ten minutes, an unfinished ad grants nothing, and a second close grants nothing. These are worth pinning in a test if one exists.